The cycle-entry window's code is harder to read and trust than it should be. Link slots are addressed by bare numbers even though named link modes exist. A local holding the account's end-of-use month has a name that says nothing about its contents. Some declarations are split for no reason, and one enum comparison carries needless casts. Two comments disagree with the code: one on where planned-row generation stops, one on which rows a full delete detaches. Clean this up without changing behaviour, so the next person reading it is not misled.

This window tracks its link labels two ways. SetLinkText takes an LNKMODE value, but _IsLinkChanged and the change handler use raw integers. The handler checks `idx == 0` to detect an income/expense category change and then sets `_IsLinkChanged[5]` before calling `SetLinkText(LNKMODE.ID06)`. A reader has to know that slot 0 is ID01 and slot 5 is ID06. Nothing in the code connects the two. I want the enum used for the index as well, so the flag and the text refresh visibly refer to the same link.

Writing `(int)LNKMODE.ID01` and `(int)LNKMODE.ID06` keeps behaviour only if those members really are 0 and 5. Before relying on that, I have to open the LNKMODE declaration and confirm the values. Any explicit numbering or gap in the enum would silently move the flag to a different slot. For the same reason, in the text-building routine `(int)mode == (int)LNKMODE.ID01` can become a plain enum comparison. `mode` is already an LNKMODE, so the casts add nothing.

The account-period check stores `kozarow.UseEnableTo` in a local whose name means something like "proviso". That says nothing about what it holds. It is a yyyyMM end-of-use month, defaulting to "999912" when the field is blank, and it is later copied into `_CycleData.YukoYmTo`. I'll rename it `useendym` to match `useenddt` and the other yyyyMM locals. The rename has to cover every use: the blank check, the fallback assignment, the date parse, and the assignment into YukoYmTo. In both confirmation-message builders I'll also fold the empty-string declaration of `lnkdispstr` into its first real assignment. Nothing reads the empty value in between.

Two comments need correcting. The planned-row comment says generation runs "up to" the input-limit month without saying whether that month is included. I read the loop as stopping before it, so the comment should say "up to, but not including". I'll check that loop's bound again so the wording matches the comparison exactly. The full-delete comment claims past-month rows are not detached. The branch it describes only adds a confirmed-rows filter when the month is at or after the system month. That suggests past months detach every row of the CycleID, with CycleID set to 0 and DataType set to NYUSYU. I'll confirm what the else path does to `addfilter` before rewriting the comment to say so. A wrong comment here is worse than none, because someone could "fix" the code to match it.

I'm deliberately not going further. I'm not introducing a typed wrapper around `_IsLinkChanged` or changing SetLinkText's signature. The goal is a pure readability pass, and widening it would mix behaviour risk into a cleanup. The neighbouring account-setup window gets the same kind of treatment, with its hard-coded setup month and casts on column constants tidied. This file needs no coordinated change with it.

Since nothing should behave differently, a test should pin current behaviour. Changing the income/expense category on the first link must still mark the sixth link changed and refresh its text. An account with a blank end-of-use month must still be treated as open-ended. An account ending inside the period must still be able to shorten YukoYmTo to that month. The save confirmation text must be unchanged, and a full delete must detach the same rows as before.